This source file in the EDS project no longer compiles. Its imports name many namespaces the project does not (or no longer) provide, and it imports CYVETODataCommunication as a namespace even though that is now a static class holding the data-access methods and the CYVETODataProviderParameters type. The file needs to build again against the current framework, with its code and behaviour unchanged.

The file opens with a long block of using directives: System.Runtime.Caching, several CYVETOFramework sub-namespaces (Sys, Attributes, Collection, CYVETOFunkce, Config, Utils), and a long list of EDS modules such as Dokumenty, Sklad.OII, Zakazky and Pokladna. The data-access layer is now the public static class CYVETODataCommunication in the CYVETO.CYVETOFramework namespace, with CYVETODataProviderParameters nested inside it. A plain using directive can name only a namespace, so the existing import of CYVETODataCommunication fails. Any unqualified use of GetDataTableFromDataStore or CYVETODataProviderParameters in the file only resolves through a static import.

So I switch that import to using static CYVETO.CYVETOFramework.CYVETODataCommunication. That keeps the method bodies as they are, and I don't have to prefix every call. I also drop the imports this file does not need, most of which probably point at namespaces that no longer exist. I keep Security, Exceptions, SQLUtils, EDS.Base, Ciselniky and Akce, plus the plain CYVETOFramework namespace, which the code probably still uses. If the build shows that a dropped namespace was in fact needed, that import comes back one by one. Other files in the project probably need the same static import and should be checked. The test is a clean build of the file, with calls and parameter types resolving to the static class and nothing left ambiguous.